Two things go wrong around the player car. When it hits a second, different object, the red crash flash restores the first object's materials onto the new one. Also, the finish-area alignment check accepts cars that are clearly off-angle. For example, a car at 150° in a bay rotated 30° counts as aligned and parks. Each crashed object should get its own materials back, and parking should only succeed when the car lines up with the bay.

In `OnTriggerStay` for `Area_Finish`, I take each yaw modulo 180 and fold it into 0–90 separately before taking the difference. Folding each angle on its own throws away which side of the axis it is on. A car at 150 becomes 30, a bay at 30 stays 30, and the difference comes out 0, even though the real misalignment is 60 degrees. The fix is to leave both angles modulo 180, subtract, and fold only the difference: if it exceeds 90, use 180 minus it. That gives the true angle between two undirected axes and still treats a car facing either way along the bay as aligned. The test should rotate `Area_Finish` to 30, drive the car to 150 at a valid position, and assert the borders go red with `parked` false. The existing cases run with the bay rotated to 90, so they should keep their outcomes.

In `CrashedObjectAnimation`, materials are cached only while `originalMaterialCached` is false. After the first crash, later crashes restore that first object's materials. I want to capture materials on every call. Because several coroutines can run at once and share the `originalMaterials` field, each coroutine also keeps its own local reference for the restore. I keep setting the flag, but whether anything else still reads it probably needs a look.